The AI spawning code wraps `Random.Range` results in `(int)` casts that do nothing, which adds noise and probably triggers redundant-cast warnings. Tidy this up so the code reads clearly. Mob selection and placement must behave exactly as before.

In `selectMobToSpawn`, the index comes from `Random.Range(0, pickedCards.mobs.Count)`. Both arguments are ints, so Unity's integer overload is used and already returns an int. The `(int)` cast is dead weight. The same likely holds for `mobPlaceX` and `mobPlaceY` in the spawn routine, but that depends on `minMobPlaceX`, `maxMobPlaceX`, `minMobPlaceY` and `maxMobPlaceY` all being ints. I still need to check their declarations. If any of them were a float, the float overload would be chosen and dropping the cast would stop compiling.

The integer overload excludes its upper bound, so the `+ 1` on each max must stay. That keeps the max cell reachable, and dropping the casts does not change the range. A test should check that over many draws the index stays within `0` to `Count - 1`. It should also check that the X and Y coordinates fall between their min and max, inclusive.

The same tidy-up applies to the stage select UI, where `stageName.ToString()` is redundant. That assumes `stageName` is a string, which I should confirm.